In the equipment-consumption path, the object built from the slot's result type and then passed to the slot is named `estimated`. That name is misleading: the object is the actual result that tells the slot which equipment to turn into. It should be renamed so it says what it holds, with behaviour unchanged.

The block builds an instance of the reflected result type `res` with Activator.CreateInstance. If the `equipmentIndexToTransformInto` field resolves, it sets that field to the consumed index as a nullable EquipmentIndex. It then invokes `setRes` on the slot with that object. If `res` or `setRes` is missing, it falls back to setting the inventory's equipment index directly. Nothing here is an estimate, so the local `estimated` suggests a guess or a preview that doesn't exist. Renaming it to `result` matches the type it comes from and the comment about the slot's own result path.

This is a pure local rename, following the same naming cleanup going on elsewhere in the project. I change the declaration and both uses, the SetValue target and the array passed to Invoke. The null checks, the nullable cast and the fallback stay exactly as they are. There is nothing new to test; the existing consumption behaviour should still hold, and it only needs to compile.